The launcher has a server address field, but several features ignore it and always talk to one fixed site. The status check, the ranking page, the dashboard page and the "Site" button all use hardcoded addresses. Anyone pointing the launcher at a different server still sees the default server's status, ranking and dashboard, and the button opens the wrong site. These features should follow whatever server address the user has entered, so the launcher works consistently against the server they chose.

Right now the status refresh downloads JSON from the fixed `StatusUrl` constant. `OnRankingEnter` and `OnDashboardEnter` navigate their browsers to literal ranking.php and dashboard.php addresses on the default host, and the Site button calls `Process.Start(SiteUrl)`. None of them read `serverBox`, so the server field only affects whatever else consumes it. The fix is to derive each address from `serverBox.Text.Trim()` at the moment it is used. The Site button opens the trimmed base itself. Status, ranking and dashboard join that base with their relative paths "api/status.php", "ranking.php" and "dashboard.php".

I want one joining helper, `CombineUrl`, rather than plain string concatenation. A user may type the base with or without a trailing slash, and naive concatenation would produce either a double slash or a missing separator. I still need to check whether a suitable helper already exists or has to be written. Once the status call stops using it, `StatusUrl` has no reader and can go. `SiteUrl` stays for now. It is probably still used elsewhere, perhaps as the default contents of `serverBox`, and that needs a look. `ManifestUrl` stays fixed, and it is unclear whether the manifest should also follow the server field.

Edge cases matter here. An empty or malformed entry will make `Process.Start` or the download throw. The status path probably already catches download failures, but the button handler and the browser navigation should be checked for how they surface a bad address. The ranking and dashboard browsers only navigate when `Url Is Nothing`, so changing the server after the first visit won't reload them. That is worth noting. A test should pin down the joined URLs for bases with and without a trailing slash and with surrounding whitespace, and confirm the status request goes to the entered server.